The interop declarations for the TCP and UDP connection tables carry many enum members that nothing uses, plus a single-row field in the TCP table struct that misrepresents the variable-length native table. Trim them to what is actually used, keeping the values passed to Windows unchanged.

TcpTableType currently lists all nine table classes in implicit order, so OwnerPidAll gets value 5 by position. UDP_TABLE_CLASS likewise gives UDP_TABLE_OWNER_PID the value 1 by position. Only those two members seem to be used, probably passed to GetExtendedTcpTable and GetExtendedUdpTable. If I delete the other members, the survivors have to keep their values explicitly, or they would fall to 0 and the native call would ask for a different table class. So I set OwnerPidAll = 5 and UDP_TABLE_OWNER_PID = 1.

TcpTable currently holds a length plus one embedded TcpRow. The native table is variable length, so rows are probably read by offset from the buffer and not through that field. I drop the row field and keep only length as the header. Before that, I still need to check that nothing reads TcpTable.row, and whether any size arithmetic uses Marshal.SizeOf(TcpTable), because that size shrinks. A test should confirm that the enum values are still 5 and 1, and that enumerating connections still returns the expected rows and owning PIDs.